The test that walks through a new game and checks every screen for raw localization keys only reads screen text. A button can end up with an empty caption, for example when its label key resolves to nothing, and the test still passes even though the player sees an unlabeled button. The walk also stops before the Esc menu and the sound settings, so those screens are never checked at all. The test should also fail when any visible button has no caption text, and it should cover the Esc menu and sound settings along with the existing screens.

Right now the test boots the game and steps through the disclaimer, new game, slot, customization, the station, star map, ship, crew, arsenal and the dungeon. After each step it appends Game.Screen() to a list, then checks that list for the expected screens and for dotted raw keys. It only looks at the screen's text. A button whose TMP labels are all blank or whitespace adds nothing to that text, so neither check catches it. That is the gap: missing captions are silent.

I want one helper that records the screen and also inspects the live buttons at the same moment. So that every screen capture goes through one place, I'll make a local function, Look, and use it in place of each shown.Add(Game.Screen()). Inside it, FindObjectsOfType<CommonButton>() gives the buttons on screen. A button counts as blank when every TMP_Text among its children has null-or-whitespace text, and I record its name. Using All over GetComponentsInChildren means a button with several labels passes as long as one label has content. A button with no TMP_Text at all also counts as blank, because All is true on an empty set. That matches the rule that each button needs a caption of its own, though icon-only buttons, if there are any, would trip it and need a look. I need System.Linq and TMPro imports for this.

To cover more screens, I'll add "key Escape", "click _settingsBtn", "click _soundButton" and "key Escape" to the end of the station walk. They run before the dungeon steps, so the flow continues from the station as before. The final Escape should close the settings. Whether it lands back on the station in time for the dungeon steps still needs a check against how those screens stack. CloseMessages keeps running after each step, as it does now.

I'll assert that blankButtons is empty after the dungeon HUD check, so one assertion covers the whole run. Collecting names instead of failing on the spot makes the failure message list every offending button across all screens. The check also runs on whatever buttons are active at each capture. FindObjectsOfType skips inactive objects by default, so hidden buttons don't count.